When the periodic Wi-Fi config poll fails, the exception escapes an async void timer handler on the UI thread and the "checking config" state never resets. A failed poll should be logged, and the checking indicator should always clear, whether the poll succeeds or fails.

The timer tick handler, _wifiConfigTimer_Tick, sets IsCheckingConfig to true, awaits GetCurrentWifiNetworkConfig, and only then sets it back to false. It is async void and runs on the UI thread through a DispatcherTimer, so no caller can observe an exception. If the await throws, the reset line is skipped and IsCheckingConfig stays true. The exception also probably goes to the dispatcher's unhandled path, which could bring the app down.

I wrap the await in try/catch/finally. The catch logs through CompositeErrorLogger.Error. The finally clears IsCheckingConfig, so the flag resets on both paths. Handling it here, rather than inside GetCurrentWifiNetworkConfig, keeps the flag and its reset in one place. I also update the doc comment, which now describes the old flaw.

A test should make GetCurrentWifiNetworkConfig throw, then check that IsCheckingConfig returns to false and the error is logged.